When a construction site is registered, the check that its application construction code is not already in use compares against sites from every company and branch. A code used by another contractor or branch is wrongly reported as a clash. The check should only consider sites under the caller's own company and branch.

Right now the duplicate check's WHERE clause matches any tm_construction row whose construction_code or application_construction_code equals @applicationConstructionCode. It then drops only the site being registered, identified by its three-part key of kyosai_keiyaku_code, branch_code and construction_code. Nothing limits the match to one company or branch, so a code that is perfectly valid within this branch collides with unrelated rows elsewhere. The nearby comment even says the code match is checked across every company and branch.

The fix is to require kyosai_keiyaku_code = @kyosaiKeiyakuCode and branch_code = @branchCode ahead of the parenthesised OR. The parentheses stay so the OR does not break out of the AND chain. The self-exclusion clause stays as it is, and the comment needs updating to match. Both parameters are probably already bound, because the NOT clause already uses them.

The edit-time query in the other SQL class has the same unscoped match and needs the same restriction.

A test should show three things. A matching code under a different company or branch is not a clash. A match in the same branch still is. The site's own row never counts.